When no debug context exists yet and an MCU with a BSP is selected, the debug method list is the BSP's known methods plus whatever a fallback load returns. Methods whose controller class fails to load may not appear, with no reason given, so users cannot see which method is broken. Every applicable method should appear, and a failed one should say why it cannot be used.

Today, when there is no context but mcu.BSP is set, the refresh builds the method list from KnownDebugMethods (EnsureNotNull guards a null list) and adds HostHelpers.BspManager.TryLoadFallbackDebugMethods(mcu.BSP). The "Try" name implies the load can quietly give up. LoadedDebugMethod now has Package and LoadException, and LoadExtension keeps a controller load failure in LoadException instead of throwing. So I am switching this call to the manager's GetDebugMethods(mcu.BSP). That entry point probably returns every package method with its load error attached, and the method list can then show the error. I still need to confirm that GetDebugMethods never returns null, because Concat would throw. I also need to check what its other callers expect. The ctx path and the early return when there is neither ctx nor a BSP stay as they are.

In the same file, the three places that release _TargetController move from ActionDisposable.SafeDispose(ref ...) to DisposeAndClear(ref ...). These are the settings-change reconnect, the connection callback before it assigns the new controller, and Dispose. The name probably reflects that the helper disposes the field and sets it to null. That matters because the callback assigns _TargetController right after, and the compare with RemoteSettings relies on a null-safe read. The helper's rename and behaviour need a look in its own file.

A test should cover a BSP whose package names a controller class that cannot be found. That method must still be listed, with LoadException set and Controller null. Methods that load correctly should be unaffected.